There is no check that a used-up item survives a ship save and reload. Using a Shrink Gum, saving the ship's items and ending the session should put the player back to full size. After the reload, the gum should come back already spent, not as a fresh charge. This matters so players cannot reset a one-shot item, or keep its effect, across sessions.

Today the tests build a round with StartRound and can spawn, grab and use items. Nothing covers persistence, though. StartRound probably does not load the ship's saved items, and spawned props are probably not marked as in the ship, so the save would skip them. A save also needs a hosting manager. Before I can write a real round-trip test, the host helper has to do three things. It must mark the game as hosted and call LoadShipGrabbableItems on start. Spawn must set isInShipRoom and isInElevator from shipInnerRoomBounds. It needs a ShipFloor position at the elevator.

Saving writes files, so every test run needs its own temporary game folder, and this test also deletes its save file afterwards. The test should pin down three things. After shutdown the holder's localScale.y is back to 1. After a new StartRound there is exactly one gum CrewGear, and it reports IsSpent. The other half of the work, which still needs a look, is that CrewGear stores and restores its spent state through the game's item save data.